The comments on the location HUD say the rewarded-video speed-up lasts ten minutes, but the tick arithmetic they quote works out to one minute. The documentation should state the duration the code actually uses so nobody misreads or "fixes" the timing.

The doc comment on CheckSpeedUp says 600000000 ticks at 100 ns each is 600 s, or 10 minutes. That multiplication is wrong. 600000000 × 100 ns is 60 s. The resume check compares the saved start T plus 600000000 against now, so the window really is one minute. The class summary and the comment on OnVideoShown repeat the ten-minute claim, so all three descriptions are wrong in the same way.

I could instead raise the constant tenfold to match the prose. That would change how long players keep the speed-up after a restart, and the timer started in OnVideoShown would need to agree with it. I'm treating one minute as the intended behaviour and correcting the words, not the numbers. The timer's own duration still needs a look to confirm it is also a minute. Only comments change, so behaviour stays the same. A test should pin down the minute boundary: a restart shortly after the video resumes the speed-up, and one after a minute has passed does not.